The web service classes wrap each mediator call in a throwaway local variable that is returned on the very next line. This adds noise and inconsistency across the services. We want each of these methods to return the awaited mediator result directly, with no change in behaviour.

Today GetWebUser stores the awaited result of _mediator.Send(new GetByIdRequest(webUserId)) in a local named logon and then returns it. UpdateCustomPropertyValue does the same with a local named property. The locals add nothing. Nothing else touches them, and the name logon does not even match what it holds. The same pattern runs through the other web services: the web user, endpoint, permitted user and custom property set ones. So I am tidying them all in one pass, so the style stays uniform.

I keep `return await ... .ConfigureAwait(false)` rather than dropping async and returning the task directly. Keeping async means exceptions still come out through the awaited task, and the behaviour, return types and signatures stay exactly as they are. GetCustomPropertyValues is not part of this hunk, so I leave it for now. Since nothing changes in behaviour, no new tests are needed. Any existing tests for these services should still pass unchanged.